The parallel-line tool's hit test reports a hit on the second line before the user has placed the third point. While that point is unset, the test places the parallel at (-1, -1), so clicks near an invisible line select the shape. A hit should only count where a line is actually drawn.

Today the hit test first checks the line through the first two points and returns true on a hit. If that misses, it always builds the parallel. It takes the slope from the first two points and anchors the parallel on _thirdPoint, even when that point is still the (-1, -1) sentinel. The parallel is probably only drawn once the third point is set, though that is worth confirming in the draw code. Either way, this test lets an undrawn line through the corner of the plot take clicks.

My fix is an early return of false when _thirdPoint.X or _thirdPoint.Y is -1, placed after the first-line check and before the parallel is built. Because the condition is OR, a point with either coordinate unset counts as unset. The first-line hit still returns true first. Separately, the comment in the drawing branch wrongly says the second line always gets a non-negative slope. My understanding is that GetSeglineByOnePointAndK takes only the slope's size and reads the direction from the two points, but I should check that before rewording the comment. Tests should cover three cases. With the third point unset, a click near where the phantom parallel would lie returns false. Once the third point is set, a click on the parallel returns true. A click on the first line returns true in both states.